Code that switches an object's child colliders on or off, in AIController and the effect trigger switch, goes through each Collider's deprecated `.collider` shortcut property. Newer Unity versions reject or warn about that property. The loops should toggle the colliders directly, with the same enable and disable behaviour as before.

In AIController, two loops take every Collider under `obj` with `GetComponentsInChildren<Collider>()`. For each entry they check `cs[i].collider != null` and then set `cs[i].collider.enabled` to true in one loop and false in the other. Each element already is a Collider, so going back through its `.collider` shortcut only fetches a collider on the same GameObject. That is at best redundant, and the shortcut is deprecated in newer Unity versions. It may also pick a different collider than the array element when a GameObject holds more than one.

My plan is to null-check the element itself and set `enabled` on it directly. I keep the null check and don't drop it, because Unity's overloaded null comparison still covers destroyed components. The effect trigger switch has the same pattern in its enable and disable paths, and I'll change it the same way. A test should build a hierarchy with several colliders, including two on one GameObject, and assert that every one of them gets toggled.